The --play player only works when --minigame N starts the game directly. The game is not started the way a real host's dialogue starts it, and the player stops after the game's notes. Play should cover the host-started game from either --minigame N or --keys. It should also go through the result, the high scores, and the play-again question. That way the whole loop a player sees gets exercised.

Today the header comment of MinigamePlayer says it works only "with --minigame N". That option starts minigame N as a dialogue does, without any host. The player reads the screen, scores, loses, and confirms the game's notes with Return, and its description ends there. The other file's usage text now says --minigame N has the leader talk to the host in the arena room and answer Yes. So the game now comes from the host's own dialogue, and --play works with --minigame N or with --keys. The player has to follow the game wherever that dialogue opens it, and it should not depend on a direct start.

After the notes, it should press Return on the result and on the high scores, then answer No to playing again. This keeps the run from looping. I'm rewriting the header to say this. The player's key handling for those extra screens probably needs its own look. A test should check that each key is printed, that the game is lost, and that the No on the replay question ends the run.